The shared surface and drill-drop enums have been renamed and trimmed across the game: sand is now a bunker surface, the approach and on-green drops take new names, and there is no separate fringe surface any more. The drill drop placement code still refers to the old members, so it fails to build and the drill stations cannot place balls at all. It needs to follow the new vocabulary so that fairway, greenside, bunker and on-green drops work as before. The placement rules themselves should stay the same: rough still preferred at a given distance, bunker drops only on sand, and bunker depth measured as before.

The placement code switches on `station.Drop` and sends each drop kind to `Approach`, `Greenside`, `InBunker` or `OnGreen`. The surface checks sample the ground and compare against `SurfaceType.Sand` in two places: the bunker ring search, which skips any point that is not sand, and the depth probe, which walks outward in steps of 0.5 and counts sand samples. The approach ring search returns rough at once if it finds any on the ring, and otherwise falls back to the first fairway point and then the first fringe point. None of this compiles now, because the enums it names have changed underneath it.

I only want to change the names and keep the logic. The switch cases become the new drop members, still sent to the same helpers with the same arguments. The two sand comparisons become `SurfaceType.Bunker`, so the bunker ring and the depth count behave as before, and the comment's idea that a depth of 6 means sand at least 3 m out in every direction still holds. I am not renaming the private helpers such as `Approach` or `OnGreen`. They are internal, and keeping them makes the rename easier to review.

The fringe fallback is the part that needs care. With no fringe surface left, that branch now has to be written against some other member, and an `else if` on the same kind as the fairway branch above it would not pick out a distinct fringe point. I need to look at that again before I rely on it. The other drill code also has to move to the new lie and drop names, and so do the marking and caddie-bag code. Tests should pin down a few things. A bunker drop lands only on bunker surface within range and no nearer than `BunkerMinMeters`. The rough-first order holds. Each drop kind still reaches its matching helper.